The three text boxes on the SecureHash form are exposed under names that don't say what they hold: Basicx, SaltxT and Securex. The tests reach into the form through these names, and anyone reading them has to work out which box is the input, which is the salt and which is the hash. Rename the exposed members so each name says its role: the original text, the salt, and the encoded result. The form should look and behave exactly as it does now, and the tests should keep checking the same things under the new names.

The form declares three TextBox fields, each with an AccessedThroughProperty attribute, and creates and lays them out in its initialization routine. Basicx sits at the top and takes the user's text. Securex sits at y 308, is read-only, and receives the hash. SaltxT sits at y 419, is read-only, and holds the generated salt. The tests in the Changer.Tests namespace read and write these members directly. They press "Regenerate salt" and check the salt's length and characters. They check that the hash equals the Base64 of SHA512 over the UTF-8 bytes of the text plus the salt. They check the "+ SALT" messages and the clearing behaviour. The cryptic names make all of this harder to follow than it needs to be.

I'm renaming the member identifiers only, to OriginalTextBox, SaltTextBox and EncodedTextBox, and leaving each control's Name string ("TextURL", "TextURL_X", "Url_X") as it is. Those strings are odd too, but they may be used for resources or lookups I haven't traced, so changing them would widen this beyond a rename. I'm also leaving Button1 and Label1 to Label3 alone to keep the change focused. Location, Size, ReadOnly, ScrollBars and TabIndex stay exactly the same, so the layout doesn't move.

Renaming the backing fields means the AccessedThroughProperty attributes and the matching property accessors have to change along with them. The event wiring inside those accessors probably does too, and I still need to check it. Every handler that touches the old names needs updating, and the compiler will flag any I miss. The tests change only in the identifiers they use: assertions, inputs and expected strings stay the same. That way a passing run shows the rename kept behaviour, including the 257-character salt, the hash formula, and the "Hand Shake..!" and "Warning" answers.